If the initial menu is still streaming when the splash screen times out, the menu never loads, and the game stays on the logo for good. The splash should wait until the menu scene is fully streamed and then move on to it.

In SplashScreen the load check fires once, when timeout < Time.time and trigged is false. It sets trigged at that moment whether or not progress has reached 1.0. So if streaming is not done at the timeout, the load is skipped and never tried again. The comment there even describes this behaviour. I'll add progress == 1.0f to the same condition. That way trigged is set only when the load actually happens, and the check keeps running every frame until streaming finishes. This is simpler than adding a separate retry path.

The story test has to cover the slow-streaming case. It will set Application.streamProgress to 0.5 before loading "00_Logo", wait six seconds, and assert the level is still "00_Logo". Then it sets progress to 1 and waits up to 2.2 seconds for "10_InitialMenu". The waits are split this way so the test shows the logo does not time out on its own. It only moves on once streaming completes.